BosRecord has a nested type, ABosRecord, that only inherits BosRecord and adds nothing. It is a second name for the same members, and the SPC view names its parameters through it. The alias should go, so that callers refer to BosRecord's columns directly.

Right now BosRecord holds the weld's mapped columns, each measured one with a SugarColumn description that the SPC view shows as the parameter name. Nested inside BosRecord is ABosRecord, an empty subclass documented as having the same members. It declares no columns, so the only thing it does is give those members a second path. BosSpcViewModel builds its numProps list with nameof(BosRecord.ABosRecord.X). Because nameof yields only the final identifier, those strings come out the same as with nameof(BosRecord.X).

I'm deleting the nested class instead of keeping it, because it adds nothing, and a subclass nested inside its own base type is confusing. The header comment mentions it, so that goes too. The view model's twelve nameof entries need to change to BosRecord directly, and the resulting strings don't change. Other references to ABosRecord may exist elsewhere, so I still need to search for them. A test should check that numProps still holds the same twelve property names and that every one of them still resolves to a column description.